Every toast notification creates a new tray icon, and that icon stays in the system tray after its balloon closes or is clicked. The icons pile up and leak. Each toast's icon should leave the tray once its balloon is dismissed. A test should be able to check this.

Today the toast helpers create a NotifyIcon on every call, set Visible to true and call ShowBalloonTip(2000). Nothing ever disposes the icon, so each notification leaves an icon behind in the tray. The fix is to release the icon when BalloonTipClosed or BalloonTipClicked fires. Disposing directly inside that handler re-enters the closing balloon and throws under Mono. So the release waits for a short Timer tick, and the tick disposes both the timer and the icon. The same hookup has to go wherever a toast is built, including the subform that creates its own NotifyIcon.

To test this I need to see whether an icon is still in the tray. Mono keeps every icon window in Hwnd's static "windows" Hashtable and hides the window when the icon is released. My test helper reads that table under a lock and keeps the NotifyIconWindow controls. For each one it takes the "owner" NotifyIcon and checks its BalloonTipText and its "systray_active" flag. The deletion test then shows a second toast, which closes the first one's balloon, pumps events, and asserts that the first toast's text is no longer active in the tray.